Nothing yet checks from start to finish that editing a definition in the GUI code editor changes what the console then runs. The tests only cover the database entry editor. Opening a definition such as Demo.Describe or Demo.Numbers and retyping, undoing, inserting, removing, moving or copy-pasting tokens could break without any test failing. The same goes for tooltips, code completion, and the error box that rejects an ill-typed edit. I want that path covered, with the message-box handling shared across tests instead of written out inline, and editors should clean up everything they own when disposed.

Today the one editor test, DatabaseEntryEditorSavesValidJson, deals with the error dialog inline. It builds a Windows Forms Timer with a 100 ms interval. On each tick it looks for an open form whose type name contains "MessageBox", closes it and sets a reported flag. Then it clicks save, stops the timer and asserts the flag. That only proves at least one box appeared, and the timer is stopped but never disposed. If the click throws, the timer keeps running. I now need the same thing for token edits, so I'll move it into the shared Ui helpers as a method that takes an action, closes every message box the action shows, and returns how many there were. The timer gets disposed in a finally block. Closing forms changes Application.OpenForms, so the loop works on a ToList copy. The ticks fire because MessageBox.Show runs its own modal loop. The database test then becomes a single assertion that saving "many" shows exactly one box.

For the new test I need small helpers. OpenDefinition sends @Environment.Edit with the name and waits until the last TopElementEditor's DataSource is an INamedTopElement with that name. Then it returns the TokenEditor inside it. Tokens walks the token tree through Switch, giving nothing for text tokens and recursing into children. Find picks the first LambdaToken with the given HiddenText. Retype calls EditToken, types the text and presses Tab. That runs the edit the way a user does, so it goes through the same commit path as the keyboard and not through some internal setter.

The Describe part pins down several things. The literal 10 has a tooltip that mentions "Number" somewhere in its title, text or header. Completion on it offers "n" and nothing that starts with a quote. Retyping it to 5 makes "@Demo.Describe 7" print "large". Undo brings back "small", which checks that the console picks up both the edit and its reversal. Retyping it to the string "ten" must show exactly one message box, and afterwards the token must still read "10". That last check confirms a rejected edit leaves the tree alone.

The Numbers part covers the structural operations. I insert after 2 and type 7, and the console output must contain 9. Then I remove 1 and, inside ModifyToken, move backward the argument whose hidden text ends in " 7". Then I copy 2 and paste it onto 7. The final output, with whitespace stripped, must equal "[2,2,9]". I match on "]" in EnterAndWait so the whole list has arrived before I compare.

Calling GetCodeCompletionItems on the TopElementEditor probably brings the completion form into play. The editor's dispose path unhooks GlobalHook.MouseMove, disposes Disposables and clears Root, but it never disposes CompletionForm. If that form outlives its editor, it probably stays in Application.OpenForms and could confuse later lookups, Editor<T> included. So CompletionForm.Dispose() belongs in that same cleanup, before Root is cleared. Whether other editors create similar forms still needs a look.

One edge case is timing. The test waits on console output and not on editor internals, so each console check waits for the console to react to the change. Another is that Find uses First, so if a literal appears twice it takes the earliest one. After the copy and paste there are two 2s, but by then I only read the output. The move uses EndsWith(" 7") to pick out the argument that holds 7 and not the literal itself.